The two-beam joint's connector-fit checks for its left and right I-shaped beams have to keep working now that the shared fit check takes two more values. Neither beam here needs any extra allowance, so the warnings should come out as they do today.

Today both beam-side checks call SteelFrameConnectionElements.WarningsChecks.ConnectorFitInBeam with three arguments. The left side passes CreateLeftGeometricLimits(), and the right side passes this.CreateGeometricLimits(). Each also passes its own section's T and Depth. Any shape other than I throws InvalidOperationException. The shared check is probably gaining two more double parameters, likely top and bottom offsets of the usable region. The panel-zone and stiffener work going in alongside it (flange force offsets and continuity plates) suggests that. Once that lands, these three-argument calls stop compiling.

This joint has no stiffeners or offsets to take into account, so I pass 0.0 for both new values on each side. I don't want to compute anything new here. I can't add a default on the shared method from this file, and whether to add one is a decision for whoever owns it. I still need to look at what a zero means inside the check. I expect it to mean no reduction of the T and Depth room, which would keep the warnings as before. A test should check that, for a beam that fits and one that doesn't, the result matches what the three-argument check gave before, on both left and right beams.